When the host test step captures a newly registered client caravan, it assumes the caravan lookup always succeeds. If the entry doesn't resolve to a caravan asset, the step carries on with an unusable caravan and stores a broken fixture. Instead the test should report a clear failure and move on to the next step.

Right now the step finds a registry entry that already passed the caravan-kind filter. It then calls PartyLookup.A with the result of WorldPartyRegistry.FindRegisteredParty(entry.SyncId, WorldPartyKind.Caravan) and ignores the boolean it returns. It goes straight on to build _companionCaravanSmokeTarget from the out caravan. Passing the kind filter doesn't guarantee the registered party resolves. When it doesn't, the later asset accessors run on an unresolved value. At best that gives a meaningless fixture; at worst it throws and stalls the test sequence.

I'll branch on the lookup result and make the failure path look like the early-return path just above it. That path bumps Host._total and calls RecordFailure with a TestCommandPacket, here with a Campaign target, TargetId set to the sync id, key "client_caravan_present" and ExpectedInt 1. The failure gets a test name ending in "_HostCapturesCanonicalClientCaravan" and expected/actual values of "created"/"missing". Then it calls RunNextStep and returns without storing anything, so later steps never pick up a half-built target. I prefer this to a silent skip because the run stays countable and the report says why the caravan was missing. A test should check that an entry which fails to resolve adds one to the total, records exactly that failure, leaves the smoke target unset, and still lets the sequence continue.